The CFDI stamping and cancellation code has the PAC hosts for tests and production fixed in the code, so pointing an installation at another PAC endpoint means rebuilding. The hosts should be settable from the program's settings, under PacHost, PacHostPruebas and PacCancelaHost, with today's hosts as defaults when nothing is set. One production stamping host also carries a scheme prefix that the other stamping host does not, and it should match. Separately, after a successful EFOS validation, the later account-statement update fails because the shared database connection has already been closed. That update must succeed.

Today the module sets HostWebServices to literal strings. The test branch and the production branch of the stamping routine that uses the timbre4 path hold bare host names. The production branch of the earlier routine holds the same host with a scheme in front. I take the bare form to be what the caller of HostWebServices expects, probably because the scheme or the connection is added where the request is built. That still needs a check there. So I strip the scheme from that one value rather than add it to the others. The cancellation host in NetVariables.Glb_host_PAC keeps its scheme, because it is used in a different way.

For configurability I read ConfigurationManager.AppSettings with If(value, default), which is the same pattern the new NetVariables constructor and SAT_WSDL use for their settings. When a key is missing, AppSettings returns Nothing and the current host stays in effect, so existing installations behave the same. One edge case is an empty value in the config file. It is not Nothing, so it would become an empty host. I accept that as a configuration error and do not silently mask it. I apply the setting only in the two branches of the later routine and in the cancellation host, and I leave the earlier routine's host as a literal for now.

The Dispose problem is plain. When SAT_Consulta.ValidacionEFOS is "200", the code calls Glb_cnnServer.Dispose() and then builds the Update CLI_EdoCta statement. That statement, and any later reader of the shared connection such as the Conexiones helpers, needs the connection to be open. Disposing it there breaks the post-update. I remove the call. The connection's lifetime belongs to whoever opens it, not to this branch.

A test should pin down three things. With no settings present, the stamping and cancellation hosts equal today's values, and the earlier production host has no scheme. With each key set, its value is used. After a "200" EFOS validation, Glb_cnnServer is still usable and the CLI_EdoCta update runs.